In the weekly availability screen, the method that rebuilds each day's list keeps the week's availability entries in a local variable called `financialYear`. That name has nothing to do with what it holds, and it misleads anyone reading or maintaining the screen. Give it a name that describes the contents, with no change in behaviour.

`ReloadData` reads `ViewModel.WeekAvailabilities.Availabilities` into a local named `financialYear`. For each day it computes an offset into the message and list-view id arrays, filters that local by `d.Day == day`, and fills the matching `ListView` when the result has any entries. The filtering and binding are correct. The only problem is the name, which suggests accounting data rather than a week of availabilities, probably left over from copied code. I am renaming it to `weekAvailabilities` to match the property it comes from. The variable is local, so the rename touches only its declaration and its one use in the per-day `Where` call, and nothing outside the method changes.

The existing comment notes that the `?.` after `Where` does nothing, because `Where` never returns null. I am leaving that as it is so this change stays a pure rename. Behaviour is identical, so no new test is needed. At most, any existing check that each day's list view gets exactly the entries for that day should still pass.